A content size fitter with padding adds the top and bottom padding to the preferred size on every axis. A panel fitted in width therefore gets its vertical padding added to its width. Width fitting should add the left and right padding instead, so horizontally fitted panels come out the right size.

In the fitting routine, the preferred-size branch calls SetSizeWithCurrentAnchors with LayoutUtility.GetPreferredSize plus padding.bottom and padding.top, whatever the axis is. That is right for the vertical axis, but axis 0 is horizontal and should add padding.left plus padding.right. I will pick the pair of paddings from the axis in that call. Splitting it into two nearly identical calls would add nothing.

The else has no braces, so only the size call belongs to it. The lines that copy padding.top into position.y run after the if/else, even in MinSize mode. I will brace the else so the position pin runs only in the preferred-size path, alongside the padding it goes with. I will also update the summary comment to say the padding follows the axis.

A test should turn on m_HorizontalFit with PreferredSize on a fitted panel, toggle the panel inactive and active again to trigger layout, and check sizeDelta. It should expect (100, 45), which shows no height padding leaked into the width.